On a machine whose decimal separator is a comma, the app misreads the dot-decimal prices and sizes that the exchange sends. Position rows, profit totals and ticker prices come out wrong or fail to load. Parsing should give the same figures whatever the machine's regional settings. Separately, when an order cannot be sent, for example because no API secret is set, both the buy and the sell buttons should show a notice that says why. Tests should cover both behaviours.

The position loader reads liquidation_price, entry_price and size with a bare float.Parse, and ComputeProfit reads the LTP boxes and each row's quantity, prices, depth and cashflow with bare float.Parse and double.Parse. Both therefore follow the current culture. Under de-DE, "60000.5" is not read as sixty thousand and a half, and the row comment already admits this. Formatting already uses CultureInfo.InvariantCulture. Passing the same culture to every parse is the minimal, consistent fix. Normalising separators inside the strings would be the alternative, but it is fragile and the code does not need it.

In this test file I want the position-row test to build the SOLUSD row while the thread runs under de-DE. It should then check that lbl_price_pos equals the stub's entry_price, parsed and formatted as F1 with the invariant culture. The expected value should be computed the same way, not hard-coded, so the test follows the stub's data. The other test file makes similar checks for ComputeProfit and ComputeTicks. The culture has to be restored afterwards so that later assertions are not affected.

For the order path, I null Form1.ApiSecret and click btnbuy_limit_fut_Click and btnsell_limit_fut_Click. Each click should leave one TimedMessageBoxForm whose first control's text contains "String reference not set", which makes a count of 2. The secret goes back to Stub.Secret in a finally block so the later market-sell steps still work. The sell button probably goes through SendOrder, so this also checks that SendOrder reports its failure rather than swallowing it. That path still needs a look to confirm it.